Two problems in order line handling. First, a fractional amount written into an existing "WERT" attribute loses its decimal part. A newly created attribute keeps the full decimal, so the two paths store different values. Second, when setting customer data fails for a ticket item, the line quietly stops processing. It should be marked invalid with a clear reason, so the failure is visible and the line is not treated as usable.

When a "WERT" attribute already exists, the code takes `valueQuantity.Number`, casts it to int and passes the result to `ModifyValue`. Any fractional amount gets truncated. The existing comment says the new-attribute path below keeps the full decimal. So the fix is to drop the cast and pass the number through unchanged. I still need to check that `ModifyValue` has an overload that takes this numeric type. Otherwise the call either won't compile or will bind to a different conversion. A test should modify an existing "WERT" with something like 12.5 and assert that 12.5 is stored, matching the result of creating the attribute fresh.

In the ticket-item loop, a false return from `SetCustomerData` makes the method return false immediately. The line is not flagged, and only the items built before the failure remain. I'll call `SetInvalid` before returning, with a message that names the product, the same way other failures are probably reported. I'm keeping the early return and the partially built items as they are. A test should make customer data fail on some item and assert that the line comes back invalid with that reason.